The main window's toolbar and menus have no clean state to bind to for several actions. Profiling should only be offered for command-line and desktop applications. Remote run and remote profile should only be offered when remote targets exist. Save As should only be enabled when a solution is open and not already saving. The UI also needs to know whether an application project or active project is set, and whether IDE scripts are enabled.

Right now MainWindowViewModel exposes CanPublish, CanRun-driven toolbar state and IsRunToolbarStopState, but nothing that tells the view whether profiling applies to the current application. The same gap exists for remote execution and Save As, so the bindings would have to repeat logic or leave commands enabled when they can't work. I'm adding computed properties next to CanPublish, matching its style. ApplicationSupportsProfiling checks ApplicationProject?.Type against ProjectType.CommandLine or ProjectType.Desktop. A null project yields false through the null-conditional. CanProfile and the remote variants build on CanRun, so busy and build states carry over without restating them. IsIdeScriptsEnabled exposes the _ideScriptsEnabled field.

Since these are computed getters, the view only refreshes if change notifications fire. Where ApplicationProject, ActiveProject, CurrentSolution, IsSavingSolution, RemoteRunTargets or _ideScriptsEnabled change, the new names probably need to be raised, and that still needs a look. Tests should pin down that profiling is false for other project types and for no project. Remote availability should follow the RemoteRunTargets count, and CanSaveAs should be false while saving.